Rapid Connect credit sales over the Internet with a Visa card do not wrap the XID set through Config("XID=...") in its secure transaction group element. The host expects these fields inside that group, so the request should produce it correctly.

The way the Rapid Connect request builder writes the secure transaction fields probably emits VisaXID on its own, without the surrounding SecrTxnGrp element the host expects. I'd rather have one place, AddSecureTxnGroup on CreditTransaction3, own the whole group: it opens SecrTxnGrp, writes whichever child fields apply, and closes the group. Leaving the wrapping to each caller would spread the tags around. One edge case still needs a look: when no XID or other secure field is configured, the group should probably be left out entirely rather than sent empty. The method may also need to be reachable from the test project.

The test pins down the exact output for the plain case. It builds a CreditTransaction3 with TransactionCode 1 and the Visa test number 4012000033330026, then sets XID=XID0123456789 through Config. It calls AddSecureTxnGroup on a fresh TextBuffer and compares the buffer's S() to the full string. That checks the tag names, their nesting and order, and that nothing else goes into the buffer.